Two search behaviours have no test coverage. First, when an editor saves a watched file by writing a temp file, deleting the original and renaming the temp onto the original name, the indexed file should stay findable and show its new content rather than vanish. Second, full-text result scores should follow the BM25 ranking: the best match scores highest and every match scores above zero.

Only this test file changes, so I'm pinning down behaviour, not fixing code here. An editor's atomic save makes the watcher see a create of the temp file, a delete of the watched name, then a rename onto that name. If the watcher handled the delete after the rename, or only reacted to the old name of the rename, the file would drop out of the index. I write the test the same way the others use `IndexWatcherService` with `StartFromPersistedRoots`. I wait with `Until` until the first version is indexed, then do the save sequence and wait until searching "beaver" returns exactly `otter.txt`. That one check proves the file is still there, has its new content, and that the `.tmp` file is not left as a separate result.

For scoring, BM25 only ranks sensibly when the term is rare. So I add several "weather notes" documents so that "sales" appears in only two of them. Then I map hits through `SearchResult.FromHit` and assert the scores strictly decrease and the second is positive. The joined scores go in the failure message so a bad sign or ordering shows up clearly.